Asking the UI controller for the first active button under a key (index -1) goes wrong when every button under that key is inactive or disabled. The lookup should then report that there is no button, so callers can handle it cleanly.

In GetCustomButton, index -1 walks m_customButtonList[key]._list.Values and returns the first button that is active and enabled. When none qualifies, the loop ends and control falls through to the ordinary slot lookup below it. That code assumes the slot exists and relies on the dictionary indexer, so it probably looks up slot -1 and throws for a missing key. An exception there is a confusing way to say "nothing is available." The fix is to return null straight after the loop, with a comment that none active means no button. I prefer this to throwing a clearer exception because null is the natural "not found" answer for a search. Callers of the -1 form probably need a look to be sure they cope with null.

The existing test already covers a freed slot: with button 0 off, it expects button 2. I'll extend it by also turning button 2 off, so no button under "G" is active, and then assert that GetCustomButton("G", -1) is null. I'll rename the test to match. The label check that follows stays unchanged.